When a speedrun is played against a ghost and the ghost's recording turns out to be unreadable, the run should not be lost or left in a broken state. Instead, the player's run should carry on and be recorded normally, just without a ghost. This matters so that a corrupt ghost file never costs a player their speedrun.

Right now the recorder component links a set of game messages: weapon outro, level completed, and several recorded boss events. It reacts to level completion by calling SaveRecording in Speedrun mode when we are either recording or playing back against a ghost. It never hears about the recorder's playback finishing. When the ghost's recording fails to read partway through, playback simply stops. The speedrun still believes it is in ghost mode, and the player's inputs are probably not being captured, so the run can't be saved properly. The recorder already sends GameRecorderPlaybackCompleted with a message info that carries CausedByError, so I'll link that message and handle it here.

I only act when the mode is Speedrun, IsPlayingAgainstGhost is true, and CausedByError is set. A ghost that finishes normally, for example because it is faster than the player, must keep today's behaviour. In the error case I set GhostType to None and switch the recorder into input-state recording. I also log the stage ID. After that, the level-completed branch saves through the Recorder.IsRecording path. I still need to check that SetInputStateRecording keeps the inputs captured so far. A test should cover a corrupt ghost, where the run completes and is saved without a ghost, and a clean playback end, where nothing changes.